On Mono, the settings dialog's delayed-dispatch date picker opens a drop-down calendar that ignores the picker's MinDate and still offers past days. Picking one ends the program. The calendar should refuse past dates so a user choosing a dispatch day cannot crash the app.

Right now the test sets dateTimePickerDelayed.Value directly to the chosen date. That goes around the drop-down calendar, which is the part that misbehaves on Mono. The settings form sets MinDate and Value on the picker, but the picker's internal month_calendar is probably not updated with that MinDate, so a past day can be selected. The fix on the form side reaches that private month_calendar field through reflection and sets its MinDate to DateTime.Today. If the field does not exist, as may happen on another runtime, nothing is changed.

The test should use the path a real user takes. It opens the drop-down through DropDownButtonClicked, fetches month_calendar, tries SelectDate with a day two days in the past, then selects the intended date and closes the drop-down. After that, the cost labels must still read the expected " / 3 / 2" summary. This shows that the past pick did not crash the program and that the real pick took effect.